The comments in this designer form name convert modes and task states that the code does not use. They mention "Edition"/"Setting" modes and "Complete"/"Configured" states, while the code uses ToFormula/ToGuid and Done/Initialized. They should use the names the code actually uses, so readers are not misled.

In this form, the load path fills txtSourceFile.Text through FormulaConvertor.ConvertTo with ConvertMode.ToFormula. The comment above it, though, calls this "Edition mode" and says UpdateProperties converts back with "Setting mode". Further down, the state guard checks this.state against TaskState.Done and otherwise sets TaskState.Initialized. Its comment talks about "Complete" and "Configured" instead. Neither pair of names matches the identifiers next to it. The sibling wrapper forms carry the same kind of stale wording and are being brought in line with Created/Initialized/Done and ToFormula/ToGuid, so this file should follow.

The fix is comment-only. The code already uses the right modes and states, so I keep the behaviour and just rewrite the two comments to say ToFormula/ToGuid and Done/Initialized. I assume UpdateProperties here really converts back with ToGuid, as the comments in the other forms state, and that still needs a quick look in this file. Since nothing executable changes, no new test is needed. A build is enough to confirm nothing broke.